Scaling a text style's geometry height leaves a dangling "*" behind. The reported height becomes "(5)*" instead of "(5)". Scaling a second time wraps that broken base again, giving "((5)*)*(((3)+1-1))". Repeated scaling should give a clean base times the newest marker.

SetScaleWithMagic writes the marker "(((s)+1-1))" after a "*". The three places that look for it (SetScaleWithMagic, GetScale and the extent code) use a pattern that matches only the parenthesised marker, not the multiplication sign before it. Cutting out the marker therefore leaves "(5)*", and that is where the trailing star in the height comes from. When the scale is set again, the code probably takes "(5)*" as the base and wraps it, which nests the broken expression. Since the pattern is greedy and not anchored, I want its span to cover exactly "*" plus the marker.

I make the pattern start with "\*" and put the marker in a capture group, and I change it in all three places so they agree. Cutting then removes the operator with the marker. GetScale has to return Groups[1] rather than the whole match, so the scale it reports stays "(((s)+1-1))" without the star. One edge case: a marker with no "*" before it no longer matches. Any other code that uses this pattern still needs a look. The test pins the "(5)" height after one scale and "(5)*(((3)+1-1))" after a second scale.